When posting a journal, PostJournal writes two batches: a bank receipt on the debtor account, then a second batch on the creditor account. If the first batch fails to update, the second is still posted, and the failure is lost because only the second result is returned. A failed first post should stop the operation and report failure, so that one side is never posted alone.

Right now PostJournal assigns the result of the first bt.Update() to flag and then carries on. It clears bt and sdItem, builds the nominal batch, and later overwrites flag with the second Update result. The existing comment admits this: the first batch's outcome is thrown away. If the debtor-side receipt fails, the creditor-side type 16 batch still goes through with the shared INV_REF. The caller gets true and has no sign that the ledger is now one-sided.

The smallest fix is to check flag straight after the first Update and return false before the second batch is built. I keep the existing cleanup of bt and sdItem ahead of the early return. I will also reword the summary and the inline comment to match the new behaviour. This does not undo anything when the first post succeeds and the second fails. That would need a rollback, and nothing in this method provides one. A test should pin down two things. When the first Update returns false, no second batch is posted and the method returns false. When it succeeds, the method still returns the second Update result.